Several helper behaviours against SQL Server are wrong. The database name reports the server address, and the opened connection string still contains the password. Counts cannot be read as double, and decimals come back rounded. Saving a record that is already deleted claims success. A raw batch run "in a transaction" commits half its work when a later statement fails. An unreachable server makes getRecordSet throw instead of returning null with hasError set. These are silent data and reporting errors for callers. The helper should report them truthfully, and tests should pin each one down.

The helper's properties read from the wrong place. DatabaseName returns `_sqlConnection?.DataSource`, which is the server address. InstanceName returns the same value. ServerVersion goes through the private `_sqlConnection` field, so it probably returns nothing once a transaction has finished and that field is gone. I want DatabaseName to read `Database`, and all three to go through `Connection`. The existing test asserts the database name equals "127.0.0.1,port", which only locks in the bug, so it should expect "Tests". It should also check serverVersion again after RollbackTransaction.

The connection builder sets `PersistSecurityInfo = true`, and its comment says outright that this keeps the password in the ConnectionString after opening. I'll turn it off and assert that "secret" is absent from the opened connection's string. For the unreachable-server case, the `finally` blocks call `Connection.Dispose()`. If the Connection getter builds or opens a connection, it probably fails again inside the `finally` and replaces the handled error with an exception. Disposing `_sqlConnection?` directly avoids touching the getter. The test points at port 1 with a one-second timeout and expects a null record set and hasError.

Scalar conversion only turns a value into double when the source is decimal or float, and into float when it is decimal or double. An int COUNT(*) read as double therefore falls through. I'll use the same `targetTask` condition for both branches and check that reading a count as double gives 3. Separately, the type map sends decimal to SqlDbType.Money. That probably cuts values to Money's four decimal places, so 0.123456 would not round-trip. Mapping it to Decimal is the direct fix, and the Keys test gets a DECIMAL(18,6) Rate column to prove six decimals survive a save. The simple-type check also calls `Convert.GetTypeCode(type)`, which inspects the Type object itself rather than the type it describes. `Type.GetTypeCode` is what was meant.

In the save paths, both sync and async, the result of RunDataRowChanges is ignored for deletes and updates. Save reports true even when the statement fails. I'll return false when it reports failure. The test loads Ada's record and deletes her through a second record set. It then changes Amount on the stale record and expects save() to be false. That relies on an update of a missing row counting as a failure in RunDataRowChanges, which still needs a look. I also want primaryKeyFldName to resolve when the SELECT runs over a newline. The SQL parsing behind that still needs checking. The table name's ToString drops an empty middle part along with its dot, so "db..t" prints as "db.t" and can no longer be parsed back the same way. Keeping the dot once something precedes it fixes that.

ExecuteCommandRawTransaction commits after InternalExecuteCommandRaw without looking at HasError. In a batch like "DELETE …; SELEKT nothing", the DELETE therefore sticks. I'll roll back when HasError is set, in both the sync and async versions, rather than throwing. Callers already expect the -1 result and the error flag.

The transaction test should assert a -1 result and that both rows remain in the table. Each of these assertions sits next to an existing scenario, so the fixture setup stays unchanged apart from the Keys table's new Rate column.